Liveness checks on entities are written as method calls, `IsAlive()`, but the entity API is moving to expose liveness as a read-only property. Repulsor handling still uses the call form and has to match, so the simulation code builds and reads the same everywhere.

Right now the repulsor system checks `entity.IsAlive()` in three places. In `ProcessRepulsor` it bails out for dead or deactivated entities. In `WeaponHitEventHandler` and `AbilityHitEventHandler` it returns early when the hit entity is dead or has no `RepulsorComponent`. Liveness on `Entity<Sim>` is becoming a property, so these call sites have to read `IsAlive` without parentheses. Keeping a shim method alongside the property would leave two spellings of the same thing, and a method and a property on one type can't share a name anyway. So the cleaner route is to update every caller.

The conditions don't change. Negation and short-circuit order stay as they are, so `HasComponent` is still only reached on live entities. `IsValid()` stays a method, so I leave it alone. The attachment system and its helpers need the same edit, and I should search the project for any remaining `IsAlive()` calls. A test doesn't have to add much. It should confirm that dead or deactivated entities are still skipped by repulsor processing and by both hit handlers.